Several menu items and tabs on the main form do nothing when clicked. The "(+)" add tab does not open a new analysis report. The archive tree's context item neither copies a storm to Favorites nor removes one. "Copy to Clipboard" on the advisory and outlook text boxes copies nothing. Each should do what its label says.

These controls exist on the Ellaza form, but nothing wires a Click handler to AddTab, CopyArchiveToAssortedFolder or CopyToClipboardToolStripMenuItem, so clicking them does nothing. The routines that do the work probably already exist. mod_ReportsGraph.DoAnalysisReport(False) starts a new analysis report, the same as selecting the "(+)" tab, and I follow it with WaitCursorOff so the cursor does not stay busy. For the archive item, ArchiveTreeView_AfterSelect renames it "Remove From Favorites" when a Favorites storm is selected. Rather than track that state separately, I branch on the item's Text and call RemoveArchiveFromAssortedFolder or CopyArchvToAssortedFolder. That keeps one menu item serving both roles and depends on the rename staying in sync.

One popup menu serves the advisory box and the outlook box, so the copy handler uses TextBoxPopUpMenu.SourceControl and falls back to AdvisoryTextBox when that is Nothing. It casts to TextBoxBase, so any text box control works. Other handlers in the form are getting their Handles clauses too (rdoForecast, rdoPubAdv, ErrorEllipseButton), along with web-resource navigation in the archive settings tree. A test should cover four things: clicking AddTab creates a new tab, the archive item copies or removes depending on its label, Copy puts the right box's text on the clipboard, and the fallback is used when there is no source control.